The generated typed DataReader classes (Twist_DataReader and the readers for other message types) have convenience overloads of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the NextInstanceWithCondition variants that omit maxSamples and forward a bare -1. That magic number only means "no cap" because of a DDS convention the reader has to know. These overloads should use the DDS library's named unlimited-length value, consistently across every generated reader, with no change in how many samples come back.

Every shortened overload in Twist_DataReader forwards to a fuller overload and fills in maxSamples itself. The value it fills in is the literal -1. The doc comments explain this: "A maxSamples of -1 is the DDS unlimited length, so there is no cap," and on ReadNextInstanceWithCondition, "maxSamples defaults to -1." The behaviour is fine. The problem is that the meaning lives only in prose next to the call, and a bare -1 repeated across a dozen call sites is easy to mistype or misread. The same pattern appears in the other generated readers: the rosidl_tutorials_msgs request reader, nav_msgs MapMetaData_, std_msgs Byte_, and probably more.

DDS already has a name for "unlimited length", so I'll pass Length.Unlimited wherever a convenience overload currently passes -1. That covers Read and Take, with and without state masks, the WithCondition pair, ReadInstance/TakeInstance, ReadNextInstance/TakeNextInstance, and the NextInstanceWithCondition pair. Each call keeps forwarding to the same target overload with the same other arguments. Only the maxSamples argument changes from a literal to the named constant.

I considered a private constant inside each reader class. That would just invent a second name for something the DDS API already names, and it would drift between generated types. A default parameter value (int maxSamples = -1) on the full overloads would also collapse the overloads. However, several of those full overloads are override methods of FooDataReader. Changing their shape would ripple into the base class and the public API, which this task doesn't call for. Using the library's own constant keeps the public surface identical.

The main thing to verify is that Length.Unlimited resolves in every generated file as written, unqualified. Twist_DataReader refers to other DDS types with a DDS. prefix, so I need to check that the file's usings or namespace actually bring Length into scope. If they don't, the reference needs qualifying. I also need to confirm the constant converts implicitly to the int parameter of these overloads and has the unlimited value the library expects. I believe it is the same value the -1 encoded, but I'll confirm it in the DDS assembly instead of assuming. The surrounding comments still talk about -1. If the constant's value is indeed -1 they remain accurate, though rewording them to mention the named constant may read better.

Because these readers are generated per message type, the same replacement has to land in every generated reader, not just this one. The three other readers I've looked at are part of the same edit, and further files follow the same pattern. Whatever template or generator emits these readers probably needs the same change too. Otherwise the next regeneration reintroduces the literal, and I'll check that.

For tests, the useful thing to pin down is that behaviour is unchanged. For a typed reader, calling a convenience overload such as Read(ref data, ref infos) should return the same samples as calling the full overload with Length.Unlimited. The same check applies to Take and to one of the instance-walking variants. A build across all generated message types is also a meaningful check here, since an unresolved Length in any one file fails compilation outright.